The issue-resolution code in the AutoCAD ODMA add-in no longer builds against the reorganised ODMA client and shared IRS libraries. The ODMA interop calls it makes (resolving an ODMA id from the drawing path, the drawing path from an ODMA id, and writing log messages) are no longer reachable where it expects them. Its issue indicator base type now comes from the shared ProjectWise IRS assembly instead of the old IssueService namespace. Issue creation and navigation should compile and behave as before.

Right now this file imports the IssueService namespace to get the indicator base type. It calls odmaClient.GetOdmaIdByLocalPath when it builds an ACADIssueIndicator for the active document, getDocumentPathByOdmaId when it opens the drawing for an indicator, and writeLogMessage when a handle does not resolve to an entity. Elsewhere these P/Invoke entry points have moved into a nested odmaClient.NativeMethods class; the new SessionProvider and the utilities code already call odmaClient.NativeMethods.writeLogMessage and odmaFolderGetInfo. The indicator base now lives in ProjectWise.Integrations.Common.IRS. The old references therefore fail to compile.

I keep the change small. I replace the IssueService import with an alias, using IssueIndicatorBase = ProjectWise.Integrations.Common.IRS.IssueIndicatorBase, and do not import the whole namespace. IssuesProvider.IrsModel is also imported, and pulling in all of the common IRS namespace could probably cause name clashes with it. Another file in this change uses the same alias, which supports that choice. Each native call gets the NativeMethods qualifier. LOGGER_SEVERITY stays on odmaClient, so only the method path changes. Control flow and return-value checks stay the same: a true result still sets Location, and a non-zero return from getDocumentPathByOdmaId still shows the DocumentNotFoundError box. A test should confirm that an indicator created from a saved ODMA document still carries its Location, that an unknown id still produces the not-found message, and that a stale handle is logged rather than thrown.